When rebuilding employee authorisation for an auth group fails partway, the group's ChkAuthByEmp flag is still reset to '0'. That means the failed group is never picked up again and its authorisations stay incomplete. A failed group should keep its flag so the next call retries it.

In both loops over dsAGUD rows, each group's rebuild is inside a try with an empty catch. After the catch, the code always runs the UPDATE that sets ChkAuthByEmp='0' for that row's Pkey. So an exception is swallowed and the group is still marked as done, even though its rebuild may have stopped partway. On the next call the group no longer qualifies and is silently skipped, which leaves its authorisations half-built.

The smallest fix is to put a continue in each catch. A failing group then skips the flag reset and the loop moves on to the next row. Moving the UPDATE inside the try would also work, but it would widen the try so that errors from the update itself are swallowed too. The continue leaves the structure alone. The existing comments describe the old behaviour, so I'll reword them.

A test should make one group's rebuild throw. It should then check that this group's flag stays set while the other groups are still processed and cleared.